A load case's internal-force diagrams cannot be drawn in one step today. Whoever draws the member must draw the dashed base axis and then pick the right moment and shear routines for the main or secondary bending axis. This is easy to get inconsistent. I want each load case to draw its own axis and its moment and shear diagrams in one call, for the chosen bending axis, at a given reference height and scale.

Right now cls_LoadCase has separate routines for each diagram: ShowDiagramMoment and ShowDiagramShear for the main axis, and ShowDiagramMoment_zz and ShowDiagramShear_zz for the other one. Each takes the graphics, the display parameters, a reference y, a characteristic height and a show flag. The dashed reference axis from the first to the last entry of xSections is not drawn by any of them. So a caller has to draw that axis itself and branch on the bending axis. The member class is gaining drawing code (a contour pen, a default drawing height), so it will probably need this, and I'd rather the load case own the rule. I'll add one public routine that draws the axis only when at least one of shear or moment is shown. It uses a 1 px black DashDot pen through Mod_GraphicalTools.AddLigne and disposes the pen afterwards. It then sends the call to the yy or zz pair according to a boolean.

I keep the existing Show routines untouched and pass the show flags through. Each one already gets its own flag, so I don't skip them here. I use a boolean for the axis choice instead of the member's BendingAxis enum, which keeps the load case free of member types. xSections must have at least one item or the axis line fails on index 0. Callers probably compute sections first, but that's worth checking. A test should check that no axis is drawn when both flags are false. It should also check that the yy and zz routines are chosen correctly and that dCarac is the plotted height of the largest absolute value.